Each level's data carries its own parking position and rotation, but the scene's parking place marker never moves to match. Its outline, arrow and the pointer aimed at it stay put across levels. The marker should follow the loaded level's parking spot every time a level loads.

GameManager loads the selected level through LevelDataManager and falls back to a fresh LevelSettings when the data or its settings are missing. It then clears and rebuilds the level elements. Nothing reads ParkingPosition or ParkingRotation, so the marker keeps wherever the scene put it. I want GameManager to hold a public Transform reference to the marker. Right after CurrentLevelSettings is set, it should move the marker to ParkingPosition with a yaw-only rotation, Quaternion.Euler(0, ParkingRotation, 0). I prefer this to having the marker find the manager and react to LevelPreload. That way the placement happens in the same step that picks the settings, and the scene builder only has to assign one field.

If no marker is assigned, the move is skipped. When the level has no settings, the defaults apply. The scene builder must create the marker in the HUD before GameFlow and pass it to the GameManager. A test should load two levels with different parking data and check the marker's position and yaw after each load.